The test suite carries leftover planning shorthand in its names and comments. Class summaries cite journey codes such as "J19-J24". Servers, folders, realms and branches carry labels such as h6srv, h9srv, h11 and t10. These codes mean nothing to anyone reading or maintaining the tests today. The tests should describe themselves with plain, meaningful names and summaries, for example a server called after the area under test and an e-mail that matches the test user's name. Behaviour and assertions must stay exactly as they are.

In the settings tests, the class summary opens with "Tools (J19-J24):". The Git user-info step types "Tess Ten" as the name and "t10@example.invalid" as the e-mail. The same e-mail appears again in the expected array that the reload check compares against. The "J" range and the "t10" local part are opaque shorthand. I want the summary to start with just "Tools:". The e-mail should become "tess.ten@example.invalid" so it reads as belonging to the same person.

The value is typed into txtGitUserInfoEmail and then read back after reopening the dialog. That means I have to change the input and the expected entry together, or the equality check breaks. The ".invalid" domain stays, so nothing can resolve. The literal "t10" should probably not turn up anywhere else in this file, but I'll search for it before finishing. I'm not adding a shared constant, because the test reads more clearly with the literal next to the assertion.

The same cleanup runs across the other test classes. h9srv becomes commandsrv, and every path built from it has to follow: the svn seed layout, the expected custom-command placeholder strings, and the "no such path" probe. h11srv becomes signinsrv. The svnserve realm, the missing branch name and the troubleshooter URL and message change with it, and each asserted string must match its setup. h6srv becomes connectsrv, and its doc comments follow. The J-codes in every summary go. Server names only need to differ between classes that could share state. Before finishing I'll grep for any remaining h<N>/J<N> tokens and check that none of the new names collide. A passing suite with unchanged assertion logic is the check that nothing but names moved.